The helper methods in TranslationTools use local variable names that mislead anyone reading them. In TranslateLabel, the TextMeshPro branch stores the component in a variable named after an unrelated vending-machine comment box, and the found GameObject is just called obj. In the two methods that read a speech line from an action list, the list of actions is called option. This makes the code harder to follow and maintain. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

TranslateLabel finds a GameObject by name and holds it in obj. It gets the text from GetTextString. Then it sets either a Unity Text component or a TMPro.TMP_Text component, and logs "Can't find ... element for translation" when the object is missing. The TMP branch names its component invendingDescriptionBuyerCommentBoxText. That name is unclear here, since the method is generic and gets its label from the caller. The Text branch already uses label_textbox. I'll rename obj to labelObject, and give the TMP component the same name, label_textbox, so the two branches read the same. Each variable sits in its own else block, so the shared name causes no conflict.

In the dialogue-option method and in GetTranslatedStringFromActionListAsset, the result of GetActions() and of actionList.actions is a List<AC.Action>, but the variable is called option. That is easy to confuse with the DialogueOption in the same method. Calling it actions matches what it is. All uses have to follow the rename: the null check on element zero and the cast to ActionSpeech. I'm not touching the existing behaviour. The index access still assumes the list is non-empty. The cast still throws if the first action isn't an ActionSpeech. The exception messages stay byte-for-byte identical, including the missing space before "is empty!".

I'm only renaming locals, not pulling out a shared helper for the two nearly identical extraction methods. That would be a behaviour-adjacent refactor and belongs in a separate change. These are locals only, so no other file or caller needs updating. Existing behaviour should hold. A quick check is to translate a Text label and a TMP label, and to read a line from both a dialogue option and an ActionListAsset, confirming the same strings come out as before.